While the continue offer is up, the pause button can still reach the board and open the pause screen over it. After a watched video the game should take input again. Where the continue screen has a close button, that button should decline the offer as No Continue does, ending the attempt instead of granting a free continue. The gameplay tests for the continue screen should pin down all three behaviours so they don't regress.

Today the game manager's pre-over handler opens the configured continue screen but never takes the game out of play. Its continue handler only unpauses the level manager and does nothing about input. So during the offer the pause button probably still works. On Screen_Continue3, OnScreenCloseEnd continues the game on any close where PressedClose is false. That means a close through the close button, which does not set that flag today, grants a continue without a video. The fix belongs in the game manager and the screen: clear IsPlaying on pre-over and set it again on continue. The close button then sets PressedClose, and the close end calls NoContinue in that case.

In this test file I extend the existing video-continue test rather than add a new one, because the setup (a game reaching GamePreOver with a video ready) is already there. After the screen settles I tap "Pause Button", wait, and assert the pause screen is not shown. After the video button I assert Game.IsPlaying alongside the existing checks on the ad count and game state.

For the decline test I add one more round after the No Continue checks. I start with "Play Button" and wait until Screen_Continue3 is shown. Then I call OnCloseButtonClicked and Close directly, since I can't be sure every variant names its close button the same way. The round should leave SessionAttempts at 3 (one more than the 2 already asserted) and the state at Idle. That proves the close declined rather than continued. I also update the comment above the video test to mention the pause button.